The override signatures in vmMain spell out the session cache parameter type by its full namespace, while other view-models in the same project refer to it simply as SessionCache. The overrides should name it the same unqualified way everywhere, so that the session cache type is resolved in one place and not fixed into each page's signature.

In vmMain, InitializeWithParams and CheckParams override base members and declare their voSessionCache parameter as Selranix.QuantityBrowser.Bus.SessionCache. In vmError, vmDeleteNormalUser and vmManagementReport the same overrides use Talnotec.AppFramework.Silverlight.SessionCache. I want all of them to say just SessionCache. Then the name resolves through the project's imports, the way the new vmApplyLetterConnectRules already does with its Imports of Selranix.QuantityBrowser.Bus. Writing out a different full namespace in every file would keep the inconsistency and need edits in many places if the type moves again.

The bodies stay as they are: InitializeWithParams does nothing and CheckParams returns True. The risk is in resolution. If vmMain has no import or project-level import that brings in the right namespace, or if two imported namespaces both expose a SessionCache, the override no longer matches the base signature or the name becomes ambiguous. I still need to check vmMain's imports and the project imports. The real test is that the project compiles and vmMain still overrides both members.